Several places in the game code reuse a named constant only because its value happens to match, or hard-code a count that has a proper meaning. In the character's level-bounds and progression logic, the horizontal out-of-bounds margin is expressed through an unrelated angle constant, and the next-level unlock is capped at a bare 50. This is misleading and fragile: retuning the angle would silently move the level edges, and changing the number of levels would break unlocking. Each value should say what it actually means.

In Character, when not in endless mode, the player dies for going more than 40 units below the lowest tile, or past either horizontal end of the level by MAX_ANGLE units. MAX_ANGLE presumably governs rotation, not distance; it is only used here because its number fits. I want the margin written as the plain distance 30, with the comment updated to match. That keeps behaviour unchanged only if MAX_ANGLE is in fact 30, so I need to confirm its value first. I'm not inventing a named margin constant since the vertical 40 is already a literal next to it, and both sit under one explanatory comment.

In the level-complete path, the next level l is unlocked only if it is still locked and l < 50, and levelSelected advances only on unlock. The 50 is really "regular levels plus the ten extreme ones", so I'm tying it to a GlobalSettings count, TOTAL_LEVELS_PLUS_EXTREME, alongside TOTAL_LEVELS. LevelSelection's button count, which switches from 40 to 50 once level 40 is unlocked, should use the same constants so the two never disagree. The same cleanup applies elsewhere: character-count loops that borrow TOTAL_LEVELS or a literal 40 should use CharacterSelect.TOTAL_CHARACTERS, and FallingPlatform's railing offset should use the tile width 16 instead of NORMAL_COLLAPSING_TIME.

A test should pin the boundaries: a character just inside 30 units past relativeXEnd*16 or before relativeXStart*16 survives, just beyond dies. Completing the last extreme level must not unlock an index at or past the total, while completing the level before it still unlocks and advances levelSelected.